Several places in the core code cast values to the type they already have, for example wrapping a VSSYSCOLOR enum member in a cast to VSSYSCOLOR before passing it to GetVSSysColor. These casts do nothing except add noise. They make the long Visual Studio colour lookups harder to read, and they trigger redundant-cast warnings that bury real problems. I want these redundant casts cleaned out of this file and the related core files. Every colour property must keep returning exactly what it returns today, and no other behaviour may change.

This file has a group of colour properties, for the light, medium, dark and light-caption colours. Each one declares an HRESULT and a uint, calls VsUIShell.GetVSSysColor with a VSSYSCOLOR member, wraps the result in a COLORREF, and returns cr.ToColor(). Inside the call, each VSSYSCOLOR argument is written as (VSSYSCOLOR)VSSYSCOLOR.VSCOLOR_LIGHT, VSCOLOR_MEDIUM, VSCOLOR_DARK or VSCOLOR_LIGHTCAPTION. The operand already has that enum type, so the cast is an identity conversion. It changes nothing at compile time or at run time, and it pushes an already very long line even further.

The fix is to drop the inner cast and pass the enum member directly. That call then binds to exactly the same overload with exactly the same value, so dwColour, the COLORREF built from it, and the returned Color stay the same. I am keeping the outer (DevExpress.SolriNex.Win32.HRESULT) cast on the return value. hr is declared as that type, and I haven't confirmed what GetVSSysColor returns or whether an implicit conversion to HRESULT exists. Removing that cast without checking could break the build, so it is probably not redundant and is not part of this cleanup. The surrounding comment says the HRESULT is stored but never checked. That is a separate issue from the casts, and this change neither fixes it nor makes it worse.

I could have shortened these lines more by adding using directives or aliases for the long namespaces. That touches every reference in the file and goes beyond "remove what is redundant". It also makes the change harder to verify by eye. Removing only the identity casts keeps each edit trivially equivalent.

The same kind of noise exists in other core files, and I am treating it in the same way. In the TextView code, _Lines is cast to IDisposable before Dispose is called, while the neighbouring fields keep their IDisposable casts. clientRect.Bottom is cast to int when building the gutter Rectangle. i is cast to int when passed to GetPoint. HRESULT.S_OK is cast to int when compared against hr. A case label casts an unchecked HResult.E_INVALIDARG to int. Elsewhere, BaseBuffer is cast to IVsTextBuffer before being passed to FindTextDocument. For each of these I need to confirm that the operand already has the target type. Otherwise the compiler must find an implicit conversion, and overload resolution must pick the same method as before.

A few of these carry more risk than the enum casts. The case label is one: if E_INVALIDARG is not already an int constant, removing the cast turns it into a compile error, or worse, changes which constant the label matches. The S_OK comparisons are similar: if S_OK is not already an int, dropping the cast could send the inequality through a user-defined operator or a different conversion. The _Lines.Dispose() call is also worth checking: if the type implements Dispose explicitly, or hides it with a different public Dispose, the call could reach a different method. A clean build is the first check for all of these.

Tests mostly need to pin down that nothing changed. The four colour properties should return the same Color values under the same VS theme as before. The TextView paths should behave identically: disposal, gutter rectangle size, CenterLine error logging, and the invalid-argument branch in GetPoint error handling. The build itself should still compile and show fewer redundant-cast warnings, with no new warnings introduced.